The venues build the perpetual trading snapshot with inconsistent argument names for the same meaning. Bitunix passes an `AvailableMargin` placeholder plus `OpenOrderAllowed`/`AccountClearAllowed`, while other venues pass other names. Bitunix should use the shared snapshot and quantity-rule shapes, so venue code reads uniformly and the common tests cover it.

Today Bitunix builds its `PerpetualQuantityRule` from base, a contract size of 1 and a `QuantityRule` of step, minTradeVolume and maxMarketOrderVolume. It then constructs the snapshot with `AvailableMargin: null`, `OpenOrderAllowed: tradable && !AccountClearOnly` and `AccountClearAllowed: tradable`. Phemex and HTX are moving to one vocabulary: `OpeningAllowed` and `ClosingAllowed` on the snapshot, and a fourth quantity-rule argument, which is probably a minimum notional since the Bybit test reads `Quantity.MinimumNotional`. Bitunix has to follow or it will not compile against the shared record.

I'll pass `0m` as the fourth rule argument, as HTX does. Bitunix probably reports no minimum notional, so 0 means no floor beyond minTradeVolume. I'll drop the margin argument and rename the two flags while keeping their logic. Opening still requires tradable and not clear-only, and closing still requires only tradable. `TakerFeeEstimated` and `AllowsCloseInBatches` stay as they are. The state is still stored only after the checks pass. A test should pin down that in clear-only mode `OpeningAllowed` is false while `ClosingAllowed` follows the tradable status, and that the minimum notional is 0.